On this composite-field wrapper, IsEmpty and IsFilled always read the wrapped composite field. They do so even when the wrapper is detached and only holds a struct of values. That means a detached instance cannot say whether its own values are empty or filled, and it may be answering about a field it no longer represents. When the wrapper is not anchored, both properties should report on the struct's members. Each member should be judged the way its own field would judge it. A default struct should count as empty.

Today IsEmpty and IsFilled return _CompositeField.IsEmpty and _CompositeField.IsFilled unconditionally. The comments even say the answer comes from the field and not from the struct. That is fine while IsAnchored is true. For a detached wrapper, though, the values live in the struct, so the answer ignores the data the caller actually holds. I also need to look at what _CompositeField is in that state. In a sibling wrapper it can be null, and the same access there would throw.

The fix is to branch on IsAnchored. When anchored, I keep the existing call to the composite field. When detached, I combine the members: MeSelectionStates, the two batch-source operators and values, MeepPaymentProcessTypeSlctr, and the two payment-number operators and values. IsEmpty ANDs together each non-string member's own IsEmpty. IsFilled ANDs together each member's IsFilled. Checking members one by one is better than trying to build a temporary field: it matches how each field type already defines emptiness and needs no Dexterity context.

The edge case is the string members. In a default struct their Value can be null, and I'm not confident the member's IsEmpty treats null as empty. So for those members I use string.IsNullOrEmpty on Value. The same pattern is going into the other wrappers, so every composite behaves the same way. Tests should cover three cases. A default detached struct should report IsEmpty true and IsFilled false. A struct with every member set should report IsFilled true. A struct with one string set should report IsEmpty false. Anchored behaviour should stay unchanged.